Nothing in the redeem-and-gold tests checks that the first DLC expansion in the shop stays locked until its purchase actually goes through. A failed or unpaid purchase must not unlock it, and a paid one must unlock it and show "Purchased" on its button after the DLC tab is reopened. A test should guard both outcomes.

The other tests in this class drive the UI through GameRun.Do with click and wait steps. I'll do the same: open the shop from the status bar, switch to the DLC tab, and click the expansion005 button. With billing left unpaid, GameManager.Instance.IsExpansion1Unlocked should stay false. The GetGoldButton under GetGold.buttonNest for that product should not read "Purchased" in its productPrice text. Checking both the game state and the label catches a bug where only one of them changes.

Then I set the paid state with the project's Unibiller.__TestSetPaid hook, click again, and reset it to false right away so later tests don't inherit it. I want the reset to run even when an assertion fails, so a try/finally is probably the safer shape. After the paid click, the flag should be true. Reopening the DLC tab should rebuild the buttons and show "Purchased". That proves the label comes from the saved state, not just from the click.